The pages that build their dropdowns and lookups, such as the business unit, site, organization, department, product and contact lists on the requisition page, create the BizClass.NET business object in two different ways. Most use the page's Server object, while at least one spot already uses the plain Visual Basic call. We want every place that instantiates BizClass.NET to use that one plain approach. Then object creation behaves the same everywhere and does not depend on the page's HTTP server utility. The lists and checks built from it should work exactly as they do now.

On the requisition page, the business unit, site, organization and department blocks reset the index `j` to 0, and each list-filling block creates `oBiz` through `Server.CreateObject("BizClass.NET")`. It then calls `EAGet` with a table name, column list, criteria, a 9999 row cap and a sort order, passing `Session("LoginType")`, `Session("LoginID")` and `Session.SessionID`. This happens for BusinessUnit, Site, Organization and Department, for the product list when `CompanyDropDownList.SelectedItem` is set, and for the contact list matched by company name. The object is late-bound, so only the creation call matters here. How it is used stays the same.

The need is consistency, plus less reliance on `HttpServerUtility`. `Server.CreateObject` goes through ASP.NET's own COM activation and is tied to the page's request context. The Visual Basic `CreateObject` does a plain ProgID activation, and the project already uses it. One handler even calls `Server.CreateObject` and then immediately `CreateObject` on the same variable. Having two creation styles for one component invites differences in behaviour. ASP.NET's version probably also applies its own threading checks that the plain call does not. Using the plain call everywhere gives one activation path.

I could wrap creation in a shared helper or factory. But the code around these calls shows a direct, per-call creation style, and the scope is this same small substitution across many pages. So I keep the one-for-one swap. A helper would touch every call site anyway and would change more than the need requires. Every page that creates BizClass.NET has to change in the same way: the service request, purchase order, incident, incident associations and whiteboard notification code among them. I still need to search the project for any remaining `Server.CreateObject` uses of this ProgID.

On edge cases, if the ProgID is not registered, the exception type and message will probably differ from what `Server.CreateObject` raised. Any `On Error` or error handler labels that inspect the error text still need a look. The handler that now creates the object twice in a row keeps working, just with a redundant first creation. Nothing about the criteria strings changes. Quote doubling through `Replace`, the "Group by Product" filter and the contact lookup by company name all stay the same. The blank first item at index 0 and the re-added previously selected values also stay as they are.

A test should load the requisition page for a logged-in user and check the following. Each dropdown keeps its blank first item, then lists rows in name order. Products and contacts appear only when a company is selected. The other pages' lists (states, suppliers, companies, attention-to contacts) should fill as before. Notification and criteria checks, such as `CheckNotificationCriteria` and `CheckCriteria`, should return the same results as before.